The RTA simulator's GUI client class no longer builds against the current shared messaging and socket code. The message type names it uses are probably out of date, and the name `Client` probably resolves ambiguously. It should build again without changing its behaviour.

This class sends and parses messages for the RTA simulator. In `SendMsg` it resets `m_OutgoingSeqNum` to 1 when the message type is `MsgTypes.MsgTypeLogin`. In the parsing loop it checks for `MsgTypes.MsgTypeHeartbeatRequest` to decide whether to auto-answer a heartbeat request. The `MsgTypes` members probably now carry shorter names, `Login` and `BeatReq`, so both comparisons fail to compile. I'll point them at the new names rather than add aliases to `MsgTypes`. Aliases would keep two names alive for each value. The logic stays the same: the sequence number still resets only on login, and heartbeat requests are still answered only when auto-response is on.

The bare name `Client` is probably ambiguous now, since more than one imported namespace seems to supply a type with that name. A namespace-level using alias to `jaltaRen.Net.Sockets.Client` fixes that in one place. The alternative is to qualify every use in the file. I still need to confirm that this socket client is the intended type. A test should check that sending a login resets the outgoing sequence to 1 and that heartbeat requests are recognised the same way as before.